DrawText's shadow setters are misspelled as "SetSahdow", so callers have to type the typo and searching for "shadow" does not find them. The methods should be spelled SetShadow, matching SetEdge and the rest of the API, so the names read correctly and are easy to find.

DrawText has three SetSahdow overloads. One takes a Vector2 scale, one takes separate X and Y floats, and one takes a single float and forwards to the two-float version. They set m_bShadow, the shadow scale, the color and m_vShadowOffset. The only problem is the misspelled name. It sits oddly next to SetEdge and the m_bShadow / m_vShadowScale fields, which are spelled correctly. I will rename all three overloads and the forwarding call inside the single-float one. That forwarding call matters: if it keeps the old name, it no longer compiles.

I could keep the old name as an obsolete wrapper, but these are public methods called within the same project, and the same pass is fixing ConverColor → ConvertColor in Common. So I'll rename outright and update every caller of SetSahdow across the project. A compile check with no leftover "SetSahdow" references is the key test. A behavioural test should confirm that the single-float overload still sets the same scale on both axes.